The trail list in the menu cannot be scrolled in tests, and it is probably laid out wrong. It should start at its bottom, scroll all the way to its end, and show the last trails there once the pool has moved them into place. Today nothing checks this.

The test harness today only offers a horizontal "drag" that feeds touch input. A ScrollRect never sees that input, so no test can move a list. In the built menu, the trail Content is a plain child of the Viewport with default anchors. TrailMaterialSpawner sizes it by its offsets and places trail i at (i + 1) * 210 above its bottom. So the Content needs to be stretched over the viewport, and the item template needs a bottom-centre anchor. Otherwise the list probably has the wrong height and the items sit in the wrong place.

I am adding a "scroll <path> <dy>" command rather than faking raw input. It finds the ScrollRect, fails loudly if the list is not active, and calls OnBeginDrag, OnDrag and OnEndDrag along the same ten steps as Drag, so the list really is let go. The trail test should pin down four things: the list starts at 0, a -200 scroll plus a wait reaches 1, and elements with ids 6 and 7 exist.